The desktop view models are cluttered with boilerplate. Every file repeats the same toolkit and domain imports, and each observable field in the return editor sits on its own attribute line with blank lines between. This hides the actual logic. I want these files compact and easier to scan, with unchanged behaviour.

ReturnEditorViewModel opens with imports of CommunityToolkit.Mvvm.ComponentModel, CommunityToolkit.Mvvm.Input, Ralrotix.Application.Common and Ralrotix.Domain.Sales. The reconciliation, invoice and POS view models repeat much the same block. I'll drop the per-file imports, which only works if those namespaces reach every file in the desktop project, probably through project-wide imports. I still need to confirm that the project actually provides them, or the file won't compile. It needs the toolkit attributes and Store, and Invoice, DocumentRow and probably the relay-command attribute in the rest of the file.

The six observable fields (invoiceNumber, invoice, message, isBrowsing, invoices, chosen) each take an attribute line plus a blank line. I'll put each attribute and its field on one line. Names, types and initial values stay exactly as they are, so the generated properties and their bindings stay the same. The primary constructor taking Store and FindAsync are untouched. No logic changes here, so the check is that the project builds and the return editor's bindings still resolve.